The login page's code-behind spells out System.Data.OleDb.OleDbConnection in full every time it declares, creates or casts the session connection held in Session("cnGlobal"). That makes long lines hard to read, and it clashes with nearby code that already writes OleDb types by their short names. I want the short type names used throughout this file, and in the related login, invoice and shared-procedure code, so the style is consistent and easier to scan. Login behaviour must not change: connection reuse, the Jet-only open, and the company, settings and currency lookups must all work exactly as they do now.

Right now the login code treats Session("cnGlobal") as an OleDb connection all the way through. It compares the connection's ConnectionString to gs_ConnectStringWithoutPassword. If the connection is Closed, it opens it again, but only when gs_DataProvider is "JET". Otherwise it builds a new connection from gs_ConnectString. It then passes the connection to gf_ExecuteQueryScalar for the company name, closing date, fiscal year start, currency symbol and earliest date, and to gf_GetSettings for MAX_RECORDS and the default activity codes. Every one of these spots writes System.Data.OleDb.OleDbConnection in full. Nothing is wrong with how it runs; the trouble is noise and inconsistency. ConnectionState is already written unqualified, and in the invoice code OleDbCommandBuilder and OleDbCommandBuilder(ldaPay) sit unqualified next to fully qualified versions of the same type.

I'm going to keep this a purely mechanical rename. Every System.Data.OleDb.OleDbConnection in this file becomes OleDbConnection, and I change nothing else. The repeated CType(Session("cnGlobal"), ...) casts do suggest a larger cleanup, such as one typed accessor for the session connection. I'm not doing that now. It would change the shape of a lot of call sites in a sensitive login path, and it would mix a style cleanup with a real refactor. Keeping it to type names means each edited line is easy to compare with the old one and obviously does the same thing.

The one thing this depends on is name resolution. OleDbConnection only binds correctly if System.Data.OleDb is imported for this file, either by an Imports line at the top or by a project-level import. I still need to check which one applies here. If neither does, I'll add Imports System.Data.OleDb to the file rather than leave a partial rename. I also need to confirm that no class named OleDbConnection exists in the project's own namespaces. If one did, the short name could quietly bind to a different type, and the CType casts would fail at runtime instead of at compile time. The fact that ConnectionState already resolves suggests System.Data is imported somewhere, but that doesn't prove the OleDb namespace is.

The same cleanup goes into the other places that repeat the pattern. The second wbFrmLogin code-behind has the same ConnectionString check, reopen and new-connection branches, plus Catch clauses written as Data.OleDb.OleDbException that should become OleDbException. ManualInvoice has its command, command builder and scalar or settings calls. The shared mdlGProc module has its null and Closed checks before reopening for Jet. Each of those files needs the same import check. It's also worth searching for any remaining fully qualified OleDb names so that no leftover mix remains.

I need to keep the edge cases unchanged. The null check on Session("cnGlobal") comes before any cast. A closed connection is reopened only when the provider is JET, and for SQL the new connection is stored without being opened. The Try/Catch around each open keeps its existing error-message building. Since only type spelling changes, none of these conditions or their order should move, and I'll read through each branch once more to make sure I haven't touched any condition text by accident.

For verification, the first gate is that the project compiles with no unresolved-type errors. After that, a login test should cover both branches: reusing an existing session connection whose string matches, and creating a new one when it doesn't. It should be run with the provider set to JET and to SQL. The test should check that gs_Coname, gs_ClosingDate, gs_CoFYBeginDate, HomeCurrencySymbol, MaximumRecords and the gs_DefaultGEN* session values are filled the same way as before.